Scan settings configured through the unified barcode picker never reach the scanner. Setting values such as the duplicate filter, caching duration, hot spot, active scanning areas or device name has no effect and cannot be read back, and enabling a symbology such as EAN-13 does nothing. The settings object has to keep what callers put into it so the iOS layer can build the native scanner configuration from it. After this, `settings.Symbologies[Symbology.Ean13].Enabled` reports true once the symbology is enabled, and a duplicate filter of 500 shows up on the native picker.

Today `ScanSettings` is a shell. The constructor does nothing, and every property (`CodeCachingDuration`, `CodeDuplicateFilter`, `MaxNumberOfCodesPerFrame`, `RestrictedAreaScanningEnabled`, `ScanningHotSpot`, `ResolutionPreference`, both active scanning area rects, `CodeRejectionEnabled`, `DeviceName`) has only a setter whose body is empty. `EnableSymbology` and `AddSymbology` have empty bodies, and `CustomProperties` returns null. A caller can assign values without error, but nothing is stored and nothing can be read back.

That is the cause of the failure. The iOS extension code is gaining a `NativeScanSettings` property that builds an `ObtaVel.iOS.ScanSettings` by reading `settings.CodeCachingDuration`, `CodeDuplicateFilter`, `MaxNumberOfCodesPerFrame`, `RestrictedAreaScanningEnabled`, `CodeRejectionEnabled` and `DeviceName`, and by iterating `settings.Symbologies` to call `SetSymbologyEnabled` on each entry. None of that compiles or means anything until this class has getters and real storage. My plan is to give each property a private backing field, a plain getter, and a setter that assigns, keeping `MethodImplOptions.NoInlining` on the setters as it is now. The constructor creates the `_properties` and `_symbologies` dictionaries, so `CustomProperties` and the symbology map are empty rather than null from the start. The backing fields still have to be declared. I also need to check that the `Symbologies` getter returns `_symbologies`.

I considered having the setters push values straight into a native object. I am not doing that because this class lives in the platform-neutral `Unified` namespace, and the conversion already sits in the iOS extension code. The settings object should stay a plain value holder that the platform layer reads when settings are applied.

For `EnableSymbology`, I look the symbology up in `_symbologies`. If it is missing, I create a new `SymbologySettings` and store it through `AddSymbology`. In both cases I then set `Enabled` to the requested value. As a result, calling it with `enabled = false` for an unseen symbology still creates an entry, explicitly disabled, which is harmless because the native builder just calls `SetSymbologyEnabled(..., false)`. `AddSymbology` uses indexer assignment, so it overwrites any existing entry instead of throwing. Properties never assigned keep their field defaults: zero, false, a default `Point`/`Rect`, and a null `DeviceName`. Whether the native side accepts a null device name probably needs a look.

The device test should pin this down end to end. It gets settings from `GetDefaultScanSettings`, enables `Symbology.Ean13`, and sets `CodeDuplicateFilter` to 500. It then asserts that `Symbologies[Symbology.Ean13].Enabled` is true. After starting and calling `ApplySettingsAsync`, it reads the native picker's `codeDuplicateFilter` and the EAN-13 symbology key and expects 500 and 1. A cheaper unit-level check worth having is a round trip: every property returns what was set, and enabling a symbology twice with different values reuses one entry.